The equipment action windows (grade up, option change, smelt, disassembly, divert and transcend) each carry their own copy of the same plumbing. Each has its own close button that plays the cancel touch sound and closes the window, and each follows the equipment inventory's events only while it is shown. Because the copies are kept apart, a fix to one can easily miss the others. I want this shared behaviour defined once, so every one of these windows closes and follows inventory events the same way. Each window should keep only its own reaction to those events. Nothing the player sees should change.

Today EquipmentOptionChangePopup derives straight from WindowGUI. It has its own serialized uiCloseButton, which Awake wires to OnClosePressed. OnClosePressed plays UITouchSoundType.ButtonCancel and calls CloseWindow. OnEnable subscribes a private OnEquipInventory to EventGenerator.instance.OnEquipInventory, and OnDisable unsubscribes it, guarding against a missing instance. The smelt, disassembly, divert and transcend windows repeat these lines almost word for word, and the grade-up window probably does as well. Only the body of OnEquipInventory differs between them. For the option change popup, that body ignores everything except an OptionChange event for its own instanceID, then plays the compose effect and refreshes the options.

I'll add an abstract EquipmentActionWindow between WindowGUI and these windows. It owns uiCloseButton, the close wiring in Awake, the OnEnable/OnDisable subscription and OnClosePressed. It also declares OnEquipInventory as abstract, so every subclass has to supply a reaction. A static helper or a separate component would still leave each window writing its own subscribe and unsubscribe code, and that repetition is exactly what drifts. Every one of these windows already extends WindowGUI and handles the same event signature, so an intermediate base class fits best. I'm making OnClosePressed public so that a caller can shut the window on its behalf.

Each subclass's Awake must call base.Awake() before its own wiring; if it doesn't, the close button stops working. The serialized uiCloseButton moves to the base under the same name. Unity probably keeps the existing prefab references, but the prefabs still need a check that the button is assigned. The base OnEnable/OnDisable do not call WindowGUI's versions, and neither did the code they replace; that also deserves a look. Tests should pin down three things. The close button plays the cancel sound and closes the window. The handler is attached only while the window is enabled and detached on disable. The option change popup still ignores other event types and other equipment IDs.